All outgoing sends to robot 1, robot 2 and the PLC go through one shared lock. A slow or blocked send to one device holds up sends to the others. Sends to different devices should not wait on each other. Concurrent sends to the same device must still be serialized.

Today ycSenddata takes a single m_SendLock before its try block, and the index i picks the target (i == 0 is one branch; the three targets are robot 1, robot 2 and the PLC). The lock exists because the inspection thread and the calibration thread may send at the same moment. The real need is only that two sends to the same device don't interleave. One global lock also makes a send to robot 1 wait behind a send to the PLC, so a stalled socket on one device stalls the others.

I'll turn m_SendLock into an array of three objects and lock on m_SendLock[i]. That keeps per-device ordering and removes cross-device blocking. It's simpler than per-device queues or separate methods. Edge case: an i outside 0..2 now throws IndexOutOfRangeException at the lock, before the try block, so I still need to check every caller passes only 0, 1 or 2. A test should check that sends to different indices run in parallel while same-index sends stay serialized.